Several UI scripts keep single-use temporary variables that are assigned and then used once or never. This adds noise and trips unused-variable warnings. An example is the pooled profile object that is fetched but never referenced. The goal is to tidy these spots so the code reads more directly and builds with fewer warnings, without changing behaviour.

In UIUnitSlot there are two such spots. In the pointer-up handling, data.position is copied into a local position that only feeds ScreenToWorldPoint for the Physics2D.OverlapPoint check against UIMask. In the unit-assignment code, iconForUnit holds the result of SpritesManager.GetIconForUnit(this.UnitName) and is then assigned to icon.sprite. Neither local is reused, so I can pass data.position directly and assign the icon lookup straight to icon.sprite. I'll keep uizone because it is tested against null afterwards. The same pattern shows up elsewhere. UnitSelectMenuItem has a matching unitIcon temporary. VELTEREL_Utilities builds scaledPos only to return it. XPButton stores the pool result in a variable it never reads, which is probably where the warning comes from.

The order of evaluation and the arguments stay the same everywhere, so behaviour should not change. GetIconForUnit is still called once, and getItemFromPool still runs for its side effect. A quick check is enough. The slot should still show the right icon after a unit is assigned. Releasing a drag outside any UI zone should still call ReturnSelectedUnitObject. Opening the profile should still pull UIProfile from the pool.